The event dispatcher is unreliable when events are queued from several threads. Events can be delivered concurrently or out of order, and an event queued just as the queue drains can be left undelivered. Every queued event must be delivered exactly once, in order, one at a time.

Right now the method that queues an event adds it to `m_events` under the lock. It then releases the lock and decides whether to call `StartDispatching` by checking `m_asyncResult` for null or `IsCompleted`. The dispatch routine also takes the next event under the lock, but it assigns `m_asyncResult` (the `BeginInvoke` result, or null) after releasing it. That leaves two races. First, when the `OnEventSent` callback runs, `IsCompleted` is probably already true, so an adder can start a second dispatch alongside the one the callback continues. Second, the dispatcher can find the queue empty and release the lock. An adder then sees a stale non-null result and skips starting, and the dispatcher clears it, leaving the event stranded.

I'll move both the check and the assignment inside the same lock. Null then becomes the only "idle" signal, and `IsCompleted` is no longer used. `StartDispatching` will be called while the lock is held. Monitor is reentrant, but I still need to confirm the callback never blocks on this lock from another thread while it is held. A test should enqueue from many threads and assert that every event arrives exactly once, in order, and never overlapping.